There is no test showing what "Prohibit All" does in a group's restrictions section when the device model supports EcoPrint and copy combination but not duplex. I want that case pinned down so that a regression, such as one of those two restrictions being left unset, is caught automatically instead of being found later on a real device.

RestrictionsSection takes a PACModel, and its Prohibit All button is wired to a private handler, buttonProhibitAll_Click. The section seems to enable restriction controls based on the model's Support flags. A model with EcoPrint and combination but no duplex is an uneven mix. Combination-related settings probably depend on duplex in some way, so this is the case where Prohibit All is most likely to skip a control or set the wrong value. I will build the section with a PACModel that sets SupportCopyEcoPrint and SupportCopyCombination and leaves duplex at its default.

I do not want to change production code only to make the handler callable, so I will invoke it through reflection with a null sender and EventArgs.Empty. I will not simulate a click, because that needs a shown form. I will look up the controls by their designer names with Controls.Find, searching recursively, and cast them to RestrictionComboBoxControl. The test asserts that restrictionControlEcoPrint ends at 1 and restrictionComboBoxControl1 ends at 2. Those are the current prohibit values for each control. The section is disposable, so the test wraps it in a using block.